The unloading test only covers a tour with a single delivery, so nothing checks what happens when a tour has two deliveries that both use the same item number. A driver should be able to scan a full from the tour's second delivery during unloading. The test also counts every "UNLOAD" movement in the system, so it cannot tell whether a movement belongs to this unloading. MOVEMENT records now separate the process code from the SAP movement type, and the unloading test needs to follow that.

The test currently types document number 1002, expects delivery "80000024" to be added, and scans CYL00067 and CYL00069. The check then reports CYL00068 as a missing full and CYL00069 as an extra empty. Finally it expects exactly CYL00067 and CYL00069 among movements whose MOVEMENTTYPE is "UNLOAD". Elsewhere, MOVEMENTTYPE becomes a short process code ("02" for deliveries, "05" for goods receipt), and the SAP movement type such as "101", "201" or "261" moves to MOVE_TYPE. The literal "UNLOAD" will no longer match anything, so this assertion has to change along with the others.

I am reworking the scenario around a tour with two deliveries. Document 1002 should now lead to "80000027", which is probably the tour's second delivery in the test data; that needs a look in the fixture. Besides CYL00067 I also scan CYL00072, the full of the second delivery under the same item number. The check should still name CYL00068 as missing and CYL00069 as an extra empty. So the test pins down that a full from the second delivery is accepted and is not listed as an extra empty.

For the booking I filter on process code "09" and on SEPPROCESS equal to the UNLOADING_ID of the single UNLOADING record. That way, stray movements from other deliveries in the fixture cannot make the test pass or fail. The expected set becomes CYL00067, CYL00069 and CYL00072, sorted.